The challenge NPC still uses identifiers that the rest of the codebase has moved away from. These are the old message constants (INTERACT, BEGIN_CUTSCENE, END_CUTSCENE), the shared cutscene delay constant, generic state enums (DefaultStates.Talking, DefaultStates.Inactive), ad-hoc animation enums (TalkingState, NPCDefaultAnimations) and an old audio ID. Other NPCs and objects now use the unified MessageType, SndID and generated AnimationData lists. The challenge NPC needs to match them so it keeps building and behaves as before: it reacts to player interaction, starts and stops the cutscene, plays its own animations and plays its sound.

This NPC class responds to a player interaction. If CanInteract() allows it, it stores the sender as the player, sends a cutscene-start message with a pause delay, and moves the FSM into a talking state. Its Tick fades the colour only while a specific talking animation is on frame 9 or later. One state's Begin sets an idle-looking animation. The Inactive Begin resets disapearRatio and tintRatio to 1, plays an activation animation with CycleOnLastFrame, and plays the challenge sound. A later state's Begin ends the cutscene and sets a 0.5 second timer. The Leaving property checks several challenge states plus the inactive state.

The problem is naming. The file refers to HLMessageTypes, HLConstants, DefaultStates, TalkingState, NPCDefaultAnimations and AudioID, while the surrounding code has moved to MessageType, SndID and AnimationData enums. The executioner NPC is being converted in the same way at the same time: PlayerInteract, CutsceneStart with a local CUTSCENE_PAUSE_DELAY, TalkNPCStates.Talk, and CutsceneStop. I'll mirror that exactly so the two NPCs stay consistent. This probably means CUTSCENE_PAUSE_DELAY, TalkNPCStates and States.Inactive come from a shared NPC base. I still need to confirm they resolve from this class.

I want a straight one-to-one mapping. The talking animation becomes NpcchallengeAnimList.Npchallengeaction, and so does the Inactive activation animation. The pre-talk animation becomes Npchallengeidle. The sound becomes SndID.ChallengeNPC cast to int. The odd spellings "Npchallenge" versus "Npcchallenge" are unclear, but I'll use the names as the list defines them. Because the fade check and the Inactive state now both point at Npchallengeaction, the frame-9 fade applies during the leaving animation. That matches the existing comment that Inactive starts the leaving sequence. I should check that the action animation really has at least ten frames, or the fade never starts.

I'm not redesigning any behaviour. The CanInteract guard, the ratio resets, CycleOnLastFrame, the music-stop logic and the timers all stay as they are. Leaving only swaps DefaultStates.Inactive for States.Inactive. The ChallengeStates checks don't change. The other files in this sweep, such as the boost pad, platform, mine and door, get the same kind of rename. The unchanged casts, like the byte cast on the animation, need to compile against whatever underlying type the AnimationData enum uses.

For testing: sending PlayerInteract to an idle NPC should produce CutsceneStart to the player and put the FSM in Talk. Entering Inactive should select Npchallengeaction and play SndID.ChallengeNPC. The colour fade should begin only at frame 9 or later of that animation. The ready-transition state should send CutsceneStop. Leaving should report true in Inactive and in each listed challenge state.